After the book list is loaded from the query, the date columns in the grid stay empty or fail to show dates in the normal display format. Rows edited one at a time do show formatted dates. Every row should show its voucher, clearing and A dates the same way after a reload.

Right now SetDllGridFld fills DGrdLst from queryStr, and the query ends in ORDER BY DATE, CHQTYPE, SRNO. The grid has raw stored date columns (DgDATE, DgRCDATE, DgADATE) and display columns next to them (DDgDate, DDgRCDATE, DDgADATE). According to the comment I'm adding, UpdtDgRow fills the display columns when a single row is updated. After a bulk load nothing fills them, so the list shows raw or blank dates until a row is touched.

I'll fill them in right after SetDllGridFld and before DisableCtrl(). For each row I take the stored value and pass it to SetDateInShowFormat with True, calling it on the matching picker: DtDate, DtClrDate, DtADate. That keeps the formatting consistent with the per-row path. I append & "" so null cells become empty strings rather than errors. I should probably check how SetDateInShowFormat handles an empty string, and whether the grid has a new-row placeholder that the loop would also visit. A test should load rows where some clearing or A dates are blank and check that each display cell matches what UpdtDgRow produces.